Every time something reads the elementID of an F1CarPositions entry it gets a different value, and assigning elementID does nothing. An entry's identity should stay fixed once it has one, and an explicitly set ID should be kept, so the entry can be looked up and stored reliably.

Today the elementID getter returns Id++ on every read, with Id being a static counter shared by all instances, and the setter is empty. So two reads of the same entry yield two different keys, every read uses up a counter value, and any code that assigns elementID (probably when entries are loaded from the database dictionary) has its value thrown away. Any dictionary keyed on elementID would not find the entry again.

I want each instance to own its key. I'll add a private elementKey field. The getter fills it lazily from the counter on first read and returns it afterwards, and the setter stores the assigned value. Drawing the key lazily rather than in a constructor means an entry whose ID is set before it is ever read does not use up a counter value. The counter's doc comment needs updating to describe this. There is one edge case: a set value can later match a counter-generated key, because the counter does not skip it. How the base class consumes elementID still needs a look. A test should check that repeated reads of one instance give the same value, that two fresh instances get different values, and that a value set before reading is returned unchanged.